The `orderby` value a caller sends is appended verbatim to the SQL command text, so any text at all ends up in the query. It should accept only column names, optionally with a sort direction, and reject anything else with a Bad Request.

Right now, when `orderby` is supplied, the else branch simply does `cmdText += " ORDER BY " + orderby` with no checking. Whatever the caller puts there becomes part of the statement. A sort column is an identifier, so it cannot be bound as a parameter. I probably don't have a column list handy at this point to whitelist against either. So I'll validate the shape of the string. It must be one or more comma-separated names, each starting with a letter or underscore and then letters, digits, underscores or dots so `alias.Column` works. Each may take an optional ASC or DESC, matched case-insensitively, and surrounding whitespace is tolerated. On failure I throw through the existing `CreateHttpResponseException` helper with `HttpStatusCode.BadRequest` and "Ordinamento non valido". This needs a `System.Text.RegularExpressions` import.

Some edge cases now get a 400: bracketed or quoted names, ordinal positions like `1`, function calls, and modifiers such as NULLS LAST. Existing clients that rely on those will probably notice. Tests should cover accepted inputs such as `Name`, `t.Name desc`, and `A ASC, B` with extra spaces. They should also check that inputs with semicolons, parentheses, quotes or comment markers return 400.